The data access files carry long lists of using directives for namespaces they no longer need. Many of these name assemblies or namespaces that are gone or have moved, which clutters the files, adds needless project references and can break builds. Cut each file's imports down to what it actually uses, with no change in behaviour.

This file imports a long run of namespaces. Among them are Microsoft.ApplicationBlocks.Data, ZALDETIA.ApplicationConfiguration.Enums, several CommonLibrary sub-namespaces (Calendar, Extensions, Freight, ModelWizard, ResourceScheduling, UnitConfiguration), the DiagnosticLogging and LogUtility namespaces, the BaseCampIntegration client and library, the RemoteDataAccessSQL sort and Gantt utilities, and ResourceSchedulingDataAccess and UnitConfigurationDataAccess. As far as I can tell the code no longer references any of them. I'm keeping the ones it plausibly still relies on: the SQL retry layer, Newtonsoft.Json, ApplicationConfiguration, CommonLibrary and its Quotation namespace, IDataAccess and StockUnitDataAccess. I remove the directives rather than add project references, because the goal is fewer dependencies, not propping up stale ones.

The same cleanup applies across the sibling data access files. One trap comes up there. Once the imports are trimmed, a bare IDataAccess in clsDataAccess can resolve to the namespace and not the interface, so that declaration becomes IDataAccess.IDataAccess. A ConfiguratorStruct alias is also needed where an ambiguity probably appears. Extension methods are the other risk: if the code still calls any method from Extensions or DataTypeExtensions, dropping that namespace breaks the build. The check is a clean compile of every affected project with no new ambiguity errors, plus the existing data access tests passing unchanged.